The cost variable in the soul sort change confirm handler is named nNeedRuby, but the amount is checked against DEF.Cash, spent with DEF.UseCash and reported with "alert_less_cash". The name suggests a different currency. It should say what is actually charged, so readers are not misled.

In OnClick_Change_OK the local nNeedRuby holds 3000. The code compares DEF.Cash against it and opens "alert_less_cash" when the player has too little. After the change goes through, it passes the negated amount to DEF.UseCash. Nothing in the handler touches rubies, so the name is simply wrong about the currency. Someone reading it could reasonably wonder whether a second balance is involved. The sibling handler in pop_chnage_soul_option has the same mismatch with its 2000 cost, so I'll rename both to nNeedCash to keep them consistent.

This is a rename of a local variable only. The amount, the order of checks and the negative-argument convention for UseCash all stay as they are, so behaviour doesn't change. I'm not pulling the costs out into shared constants, because that goes beyond fixing a misleading name. There is nothing new to test. The existing behaviour still holds: a failed cash check leaves cash, the item count and the weapon unchanged, and a successful change deducts exactly 3000.